The drift in planeEffect.Update writes each axis of the transform's position through its own temporary-variable dance. That makes a simple "move left and down" hard to read. It should read as one plain position update and keep the same runtime behaviour.

While finish is set, Update reads transform.position and subtracts Time.deltaTime * 10 from x, then writes it back through a temporary vector. It then reads the position again, subtracts Time.deltaTime * 1 from y and writes it back through a second temporary. Finally it calls StartCoroutine(disable()). Because Vector3 is a struct, some copy is needed before assigning a component. But two full read-modify-write cycles with numbered temporaries hide the intent. The same clumsy pattern shows up in bouncerScript and MenuGui, and I'm cleaning it up there too.

I'll read the position once into a local named position, adjust x and y, and assign it back once. The result is the same: the x change doesn't affect y, so folding both into one write changes nothing. Multiplying by 1 goes away. I'm leaving the per-frame StartCoroutine call exactly as it is, since changing it is outside this tidy-up. A check should confirm the per-frame offset is still -10·dt in x and -dt in y.